The ArcMap command that saves a point query layer as a .lyr file from the user layer folder declares its COM identity in more than one place, and the declarations contradict each other. Give it one consistent COM identity so registration stays predictable.

Right now cmdXtnLayer_LyrFile_User has an explicit Guid attribute and ClassInterface(ClassInterfaceType.None) stacked on top of ComClass(ClassId, InterfaceId, EventsId). ComClass already tells the VB compiler to supply the class GUID and to generate the class and events interfaces. ClassInterface None says the opposite about the class interface, and the separate Guid literal is a second copy of the CLSID that can drift from ClassId. The other command, menu, toolbar and dockable-window classes have the same pattern, so I am clearing it up across the add-in rather than in this one class.

I keep ComClass and ProgId and drop the other two attributes. I don't delete ComClass instead, because the ClassId, InterfaceId and EventsId constants exist to feed it. One risk is that registration writes categories under registerType.GUID. So I still need to check that ClassId matches the old db8ab10c-176a-48e5-bf17-61b0320bd7e0 value. If it doesn't, the CLSID changes. A test should check that the registered CLSID equals ClassId and that ArcMap still finds the command under its ProgId.